The analysis grade record in PlayPage has a field called Best whose summary says it holds the best move's score. The code actually uses it as a move. That misleads anyone reading or extending the grading. The field's name and description should say plainly that it is the best move, with no change in behaviour.

The Graded record pairs Grade and Loss, where Loss is a score in hundredths of a pawn, with a field named Best. Its doc comment describes Best as the score of the best move at that moment. Every place I know of treats it as a move instead. The move-list text checks `graded.Best != 0`, checks `position.IsLegal(graded.Best)`, and passes it to `Notation.ToChinese`. The report code copies `_grades[worstNode].Best` into worstBest. So the comment is wrong, and the bare name sits next to a score field and invites the same misreading.

Fixing only the comment would leave "Best" ambiguous, so I'm renaming the field to BestMove and rewriting the summary to call it the best move. Both uses need updating: the play-page text and the worst-move report. The meaning stays the same, including 0 as "no stored move" and the legality check against the rebuilt parent position, where PositionAt may return null. A test should confirm that the "最佳" suffix still appears for a legal stored move and is left out when the stored move is 0 or illegal.